The test harness that builds a scene's objects leaves InterfaceManager's friend panel as a bare placeholder that carries only a TweenPosition. When the player opens the friends entry from the top panel, the panel slides in but holds no rows. Mery cannot be found or clicked, and visiting a friend's island and returning home through the map cannot be exercised. The friend panel should come up as the real panel, with its list of friend rows. Only then can a test open it, click Mery's row to travel to her island, and come back.

Right now the harness walks each scene script's fields and fills them. For InterfaceManager.friendPanel it takes the FieldComponents route, which creates an object with just a TweenPosition. That is enough for the panel to tween, but it is not the panel itself: there are no FriendScrollItem children and none of the panel's own scripts. Unlike the Treasures.bonusItem sample, this object lives in the scene, and it is also kept as a prefab under Prefabs/Panels/FriendPanel.

FieldPrefabs is not the right place for it. That table assigns the loaded prefab asset directly, which suits samples that the code instantiates later. The friend panel, though, is used as a live scene object that gets toggled and tweened, and its children are queried. So I want a separate ScenePrefabs table whose entries get instantiated from Resources and parented under the script's own transform. That puts the copy in the scene hierarchy the way it would sit in the real scene. The check for this table has to come before the FieldPrefabs lookup and `continue` right after. The friendPanel entry also has to leave FieldComponents, or the placeholder logic would still apply to it. InterfaceManager is already in the list of scene scripts. ToolTipManager needs to join that list, probably because the panel or its rows reach for it once they are real. Instantiating the panel also brings up other windows. StockWindow, for one, may need a parameterless constructor so it can be built without a collider.

One thing to watch: if Resources.Load returns null, Instantiate throws. That failure would show up at build time, which is an acceptable place to catch it. The test should open SwitchFriendPanel and assert friendPanelOn. It should find exactly one row with an Id, equal to "1", whose label is Lang.GetTitle(139). Clicking that row should load scene "277" as a friend world with her units. Choosing HomeButton on the map should then bring the player back to "150".